In the voucher-listing reports (Day Book, the voucher registers, the account and stock ledgers and the stock movement listing), a row only shows text. If I spot a wrong entry, I have to leave the report, find the voucher by hand and open it from elsewhere. I want Enter or a double-click on any voucher row to open that exact voucher for modification. The report should then reload so the change shows, unless "Don't Refresh Report After Data Modification" is ticked. Opening-balance and total rows should do nothing.

Today every report loader here builds each ListViewItem from formatted strings and nothing else. Once the row is on screen, nothing ties it back to a voucher. To open a voucher I need its vchcode, vchtype and seriescode, and several queries don't even fetch those. The Day Book query has vchcode and vchtype but no seriescode. StockLines has vchtype but neither vchcode nor seriescode. The register query reads Tran1 filtered by a vchtype parameter, so it selects none of the three as columns.

I won't try to look a voucher up from the visible text. VchNo alone isn't unique across types and series. In the Day Book, rows after a voucher's first line deliberately blank the date, type and number (the If(First, ...) columns), so there is nothing to search on from those rows. The reliable route is to carry the identity on each row's Tag, built straight from the recordset while the row is added. I'll use one shared helper that reads vchcode, vchtype and seriescode from the current record, so every loader attaches the Tag the same way. That means each query feeding it must expose fields with exactly those names, including the register query, which needs T.vchtype selected even though it already filters on it.

For the edge cases: opening vouchers have vchtype 0, and the open routine would read that as an account master code, so the helper returns Nothing for them. Opening Balance and Total rows are built without a Tag. The double-click handler exits when the focused item has no Tag, so those rows are inert. In the Day Book, every line of a multi-line voucher gets the Tag, not only the first one, so clicking a continuation line still opens the voucher. Stock transfers (vchtype 5) list lines with quantity zeroed. They still belong to a real voucher, so tagging them is fine. StockLines is shared with the stock status summary. Adding two columns there doesn't touch the Qty expression, filters or ordering, so the quantities stay the same.

Other loaders need the same treatment. The account ledger query has to gain vchcode, vchtype and seriescode. The multi-account ledger groups several Tran2 lines into one row per voucher, so it has to capture the Tag when a new vchcode starts and apply it when that row is emitted. The Enter key should route to the same handler as double-click. After opening, the report reloads through frmReportLst_Load unless checkRefreshed is ticked. The selection then returns to the same index if it still exists, since row positions may shift after an edit.

I'm keeping the Tag as a plain array of three Longs rather than a new class. It's all the open routine takes, and the handler just indexes it.

A test should check several things. Double-clicking or pressing Enter on a second or later Day Book line opens the right voucher. A register row opens the voucher from the correct series when two series share a number. Stock ledger and stock movement rows open their vouchers. Opening, total and vchtype-0 rows do nothing. After saving, the report refreshes and keeps the selection at the same row when that index still exists. With the checkbox ticked, the report stays untouched.